The layer-order enumeration members `Front` and `Back` are being renamed to `FRONT_LAYER` and `BACK_LAYER` throughout the codebase. This file still compares against the old names. It needs to use the new ones so the project builds again, and the object-list visibility behaviour must stay exactly as it is.

This file has two loops that refresh rows of the object list grid. Each calls SetLocalVaribles and EditSeletcedRow for the component, then recomputes the row's Visible flag through SetVisible(i), but only when the component's LayerOrder is the back layer. That check is written against LayerOrderFrontBack.Back. Once the enumeration member is renamed, the reference no longer compiles. Nothing about the logic is wrong; this is simply a stale name.

I'll replace only the member name and keep each condition as it is, so only back-layer rows get their visibility rechecked. Front-layer rows keep whatever visibility they already have. I am not rewriting the comparison to something like "not front", because if the enum has any other value, that would change which rows are touched. Other files also use Front and Back in serializers, Paint default parameters and draw-object visibility checks, and all of them need the same rename. A search for any remaining references is worth doing. The useful test is that a clean build succeeds and that back-layer rows in the object list still update their visibility when these loops run.